The Sea Exploring fog-reveal code has two local names that read poorly. "shipped" suggests something was sent, when it means the local player is aboard a ship. "angs" suggests angles, when it holds the x and z coordinates passed to the terrain height lookup. Both names should be renamed to say what they hold, so the fog-state and map-reveal logic is easier to follow and review. Behaviour must not change.

The update routine gets the local player and checks whether the reflective local-ship getter returns something. The result goes into a bool named `shipped`. That bool decides three things: whether weather is read, the -1/0/1 fog state that is logged, and whether the reveal exits early after `Restore()`. In the reveal loop, one reused two-element object array named `angs` carries `wx` and `wz` into `mGetHeight.Invoke` when the biome check does not report `Ocean`. Neither name says what the value is, and `angs` points a reader toward angles, which it never holds.

I'm renaming `shipped` to `onShip` and `angs` to `heightArgs`. `heightArgs` sits next to the existing `posArg`, so it is clear that each array feeds one reflective call. This is a pure rename, done in place. I'm keeping the reused arrays as they are, since the comment says they are reused for every pixel's reflective call. Both are method locals, so nothing outside the method refers to them. I still need to check that no other use of either name remains in the method, or it won't compile.

No test needs to change. The one thing worth confirming is that behaviour is identical. Fog state should still log only on a change to a value of zero or above. Off a ship the radius should still be restored. Land pixels should still fall back to the height check against `SeaLevel`.